The dietary-nutrition bulletin tests build their input tables in a shape the report does not use. The nutrient table has a unit column where CtrlDietory supplies the RNI for the whole survey period. The meal table uses energy-style columns where the real data has a meal, its actual and standard grams, and a ratio. As a result, the tests do not describe the printed bulletin that users actually get. The fixtures should match the real tables, and the assertions should pin down the printed nutrient rows, the meal rows and the three-meal chart.

The bulletin tests build an XtraDietaryNutrition from hand-made DataTables. Bulletin sets dtElement, dtFoodAlysis, dtProtein and dtEnergy, and its caller then calls ThisLoad. Then Print flattens the rendered report into tab-separated lines. Right now the element table has the columns name, unit, RNI, stand, ratio and status. The nutrient assertions expect a unit-per-day column such as "kcal/d". The meal table has meal_name, actual_energy, stand_energy, actual_ratio, stand_ratio and evaluate, all as strings, with Chinese meal names and six-column rows ending in "正常".

That is not what the report consumes. The element table that the bulletin binds to carries a Quantity column, the RNI summed over the survey period, not a unit. The meal table, as GetAnalyResultByMeal returns it, has a string meal and three doubles: actual, standard and ratio. Only the tests change here, so the report's bindings are probably already right and the fixtures are stale. Before I rely on that, I still want to look at the report's field bindings and its chart series. The tests should model what the report reads, not a table that only happens to print.

For the nutrients, I am replacing "unit" with "Quantity" in the column list. The Nutrient helper's second argument becomes the period RNI, with values of seven days' worth such as "14000", "420" and "700". I am also putting one fractional value, "5600.5" for calcium, in that column. The expected lines become name, period RNI, intake, RNI, ratio and status, with the period RNI also shown to one decimal. The calcium value checks that a non-round number is formatted to one decimal and not truncated. The status column stays at index 5, so EnergyStatus still reads the status from the same position. Only its fixture needs the new Quantity argument. The iodine row with no figures should still print as empty cells, and the advice text in xrlNote should stay as it is.

For the meals, I am typing actual, standard and ratio as double and using two short meal keys, "B" and "L". One row is round (540, 600, 90) and the other fractional (820.5, 800, 102.6). The fractional row shows that the report prints the meal figures as given, without a forced decimal. The ratio above 100 exercises a value the old fixture never reached. Each printed meal row appears to repeat actual and standard after the ratio, which is probably the chart's own data. So I assert the whole six-field line for each meal.

The chart assertion should pin down the series layout, not just one value. The chart titled "三餐摄入量分配" should list the actual series for B and L first, then the standard series for B and L. I compare against the printed text with carriage returns stripped, so the line endings from Print do not matter. The old check for "早餐\t540.0" would have passed from the table row alone, so it proved nothing about the chart.

The protein and energy fixtures and their assertions stay as they are. The summary on Bulletin should say that Quantity holds the period RNI, because the column name alone doesn't make that clear.